The comment above the duel gold credit says non-winners get the DuelLoss reason. The code actually credits them with GoldReason.DuelCompensation. The comment should name the reason the code really uses, so readers who audit gold reasons or search the ledger by reason are not misled.

This loop goes over the gains from a duel outcome. For each one it looks up the participant in _registry and skips the gain if the lookup returns null. It then credits the ledger under a key of the form duel, round, history count and participant id. The reason is GoldReason.DuelWin when outcome.Winner equals the gain's key, and GoldReason.DuelCompensation otherwise. The comment describes the key format correctly but calls the other reason DuelLoss, which the expression does not use. Someone searching for DuelLoss would look for a reason the code never credits.

The code is right, so I only correct the comment. Renaming the enum member to fit the comment would touch more than this file, and the ledger reason itself needs no change. The same kind of comment cleanup is happening in several other files, so this fits with that. Because behaviour does not change, no new test is needed.